The help-page test in the test suite is a theory with one inline case per help page, so the ten pages show up as ten separate test entries. I want a single test that checks that every help item shows its page. When a page's text comes out too short, the failure should still say which page it was, so that a broken page stays easy to find.

Right now HelpShowsThePagesText is an xUnit Theory with ten InlineData attributes, one per help file, from WM-HelpMain.html through WM-HelpValues.html. For each case it builds a frmHelp with helpPage set, reads the Text of the "tbHelp" TextBox through Ui.Get, asserts the length is over 40 characters and that no "<" is left, then disposes the form. I am turning this into one Fact, EveryHelpItemShowsItsPage, that loops over the same ten page names inline and runs the same checks on each.

The catch with folding a theory into a loop is that the first failing assertion stops the test, and xUnit no longer reports which case it was in. So I pass the page name as the message to Assert.True on the length check. Assert.DoesNotContain has no message overload like that, so that check stays as it is. In practice the failure output shows the offending text, which is probably enough to place the page. The list has to stay the same ten pages so that coverage does not shrink. Disposing each form inside the loop keeps it from building up ten live forms. If an assertion throws, that form is left undisposed, and that was already true of the theory.